In SoundManager, the field that holds the PlayerPrefs key for the sound-effects on/off setting has a misspelled name, SFS_KEY instead of SFX_KEY. It should read correctly so it lines up with MUSIC_KEY and VOICE_KEY and is easy to find. Saved player settings must keep working exactly as before.

SoundManager keeps its PlayerPrefs key strings in fields: On_KEY, SFS_KEY, MUSIC_KEY and VOICE_KEY. SFS_KEY stores "IS_SFX_ON", so the string is already correct and only the identifier is a typo. The sound-effects property uses it in three places. It checks PlayerPrefs.HasKey and then calls GetFloat, falling back to 1 when nothing is saved. The setter calls SetFloat. I rename the field to SFX_KEY and update all three uses.

I leave the string value alone. Changing it would orphan every player's saved preference, and the toggle would silently reset to the default of 1. Keeping "IS_SFX_ON" means existing saves still load with no migration. On_KEY has odd casing too, but I don't touch it, to keep this change narrow. The field is private by default, so outside code can't reference it. Other files may still mention SFS_KEY in comments or scripts, so I'll search the project for the old name. A test should confirm that a value saved under "IS_SFX_ON" is read back by the property, and that it still returns 1 when the key is absent.